The swipe-direction code that maps a gesture into a node's local space is hard to read. Its locals have meaningless names: num2 and num3 for the axis components, xd for the direction vector, xd2 and xd3 for the transform and its inverse, and num4 and num5 for the absolute components. That makes the logic hard to check or maintain. The locals should get descriptive names that say what each holds. Behaviour must not change: every swipe must still resolve to the same direction as before.

The method takes a SwipeDirection and builds a unit vector from it. Right and Left set the X component to 1 or -1, and Down and Up set the Y component to 1 or -1. It then inverts the node's world transform with Matrix2D.Invert, multiplies the vector by the inverse, and compares the absolute X and Y parts. Whichever part is larger picks the new direction by its sign. A world transform mirrored on X therefore turns Right into Left. None of that is wrong. The trouble is that num2, xd, xd3 and num4 hide which value is the raw direction, which is the forward transform and which is its inverse. A reader can't easily tell that the multiply uses the inverse.

I'm only renaming: directionX and directionY, directionVector, worldTransform and inverseTransform, absX and absY. I'm keeping the structure as it is, including the hand-written ternary absolute values, the out parameter into default(Matrix2D), and multiplying directionVector in place. Swapping any of those for something tidier could quietly change behaviour, and this is meant as a pure readability pass. The same kind of renaming is going on in neighbouring files (obj becomes position or node, obj2 becomes child, obj3 becomes lastChild, size2 becomes newSize), so this fits that sweep.

Edge cases stay where they are. When absX equals absY neither branch runs, and the original direction stays. A zero component on the winning axis also leaves the direction unchanged. A test should pin down identity, X-mirrored and 90°-rotated transforms for all four directions, plus an equal-magnitude case that keeps the input direction. It should give the same results before and after the renaming.